The sailor upgrade requests, both the money upgrade and the regular upgrade, send their protocol id as a bare cast number, 21203. Across the client, socket request ids are scattered magic numbers. They are hard to read and to search, and easy to get wrong. Each request should be identified by a named protocol id instead.

Today SailorUpgradeController builds its SocketNetCommand in two places, MoneyUpgrade and Upgrade, each passing (short)21203. MoneyUpgrade registers only OnUpgradeSuccess, while Upgrade also registers OnUpgradeFailed. The bare literal gives no hint of what the request is. The same id appears twice, so the two calls could drift apart silently. The same pattern repeats in many other controllers, such as sailor work reset, pet training, cabin building and icon buying.

I'll use a named constant, NetProtocol.ON_UPGRADE_SAILOR, rather than a per-class private constant. Protocol ids are shared with the server, so they belong in one table that every caller uses. The callbacks stay the same, including the missing failure handler on MoneyUpgrade. The constant has to be typed so the existing SocketNetCommand overloads resolve, which the old (short) cast suggests means short. Its value must stay exactly 21203. A test or quick check should confirm that each NetProtocol entry keeps its old number, so the traffic on the wire is unchanged.